When a plan's geometry does not sit at the origin, the loaded building falls apart. The surfaces are shifted by the scene offset, but the wall corners, the room light trigger boxes and the room bounds used to assign lights to rooms are not. Walls then end up away from their floor meshes, and lamps fall outside their room's trigger. The command-line start can also place the observer outside the floor, because it picks the first room even when that is the clockwise outer contour. Off-origin plans should load with walls, rooms, lights and the observer all lined up.

Right now the surfaces and lights are placed relative to SceneLoader.SceneOffset, but several paths still use raw file coordinates. The wall-building loop passes the CeramicWall start and end points into WallCornerFinder.HandlePosition without subtracting the offset. RoomLightTrigger.Create puts its box at room.world_aabb's centre. The light loader builds roomsWithBounds from the unshifted world_aabb as well. With a plan at the origin the offset is probably zero, so the mismatch never appears. The sample scene sits at the origin, which is likely why the existing tests miss it.

The fix is to subtract SceneOffset at each of these points so every kind of geometry shares one frame. I could shift the surfaces back to file coordinates instead, but the lights already follow the offset, so the smaller and consistent move is to bring the rest into line. In the light loader I shift the bounds' centre and keep the size, because the box only translates. Separately, the camera start command takes Rooms[0]. That can be the clockwise contour, which is the outside of the walls and has no floor mesh. It should pick the first room whose Ground is not Clockwise, and the Exists guard has to check the same condition.

For tests, the sample scene needs a way to be written with everything moved by a fixed amount in file axes. That covers wall ends, surface, object, light and room matrices, and both the plan and room world_aabb corners. A load test should then check three things. First, the inner room's floor mesh bounds centre matches the midpoint between wall 0's and wall 2's start corners. Second, the trigger collider contains both the lamp and a point one unit above the floor centre. Third, the lamp range is still sqrt(12.5), so range computation is unaffected by the shift.

The command-line test should also load the shifted scene and assert that the RoomObserver's horizontal position lies inside the inner floor's bounds. That pins down both the wall/offset consistency and the choice of the non-clockwise room.